Plug-in management is broken. Importing any plug-in always fails with "Plugin file failed to import", even for a valid assembly, so nothing can be added. The imported files should go in the plug-in folder that the dialog lists, not in the application folder. After an import, the help page opened should be the one the dialog later shows for that plug-in. Help and removal should work whether or not the plug-in folder path ends in a separator. Removing a plug-in should first keep a copy in the sub folder the message names, and remove nothing if that copy cannot be made.

Today `addNewComp` clears `pluginfn` and then has an empty `Try`. `pluginfn` is still empty when it is checked, so every import throws the vpex "Plugin file failed to import". A plug-in is a .NET assembly under another extension, such as a .vpp. I'll take the file name from `Reflection.AssemblyName.GetAssemblyName(file_name).Name` plus ".dll". If the file is not an assembly, that call throws, and the existing catch already turns the exception into the same vpex, so a bad file still gets the usual message. I'd rather read the assembly's own name than reuse the source file name, because the source name ends in the wrong extension and may differ from the assembly identity.

Next, `pluginfn` is combined with `extd.appdir`. The list, help and delete handlers all look in `extd.plugindir`, so an imported plug-in would never show up. I'll combine with `plugindir`. Then there is the help name. `genf` is `pluginfn` minus its last three characters, so "x.dll" gives "x.". Appending "html" opens "x.html". The dialog lists the copy as "x.gen" and looks for "x.gen.html", so the import should open `genf & "gen.html"`, and I'll fix the comment to match. The help and delete handlers build paths with `String.Format("{0}{1}...")`, which only works if `plugindir` ends in a separator. I'll switch them to `pcmb`, as the rest of the file already does.

`delpl` also has an empty `Try`, so its catch path, `restartclean` and return, can never be reached. The message names a sub folder that should hold a copy. I'll create `plplugindel` under `plugindir` and copy the library there, overwriting any earlier copy. If the copy fails, the existing catch returns before anything is removed. Whatever code runs after the `Try` still needs a look to confirm it deletes only after this point.

A test should import a copy of an assembly under a non-.dll name, such as scope.vpp. It should then check that `<plugindir>/<assemblyname>.gen.dll` exists, that the help viewer is handed the ".gen.html" path, and that listing and removal work. It should also check that a copy stays in `plplugindel` when the plug-in folder path has no trailing separator.